The business layer and the database access classes carry a lot of needless noise. Many methods store a result in a local variable such as rt, result or ans and return it on the very next line. Several GetAll methods also cast an enumerator to the type it already has. This clutter makes the code longer and harder to scan, and it hints at extra logic that isn't there. I'd like these methods to return their results directly. Behaviour must stay exactly the same: the same values, the same exceptions and the same try/catch handling.

In this business class, each fetch method builds a URL with string.Format from Constant.Url and the session, entity ids or escaped code, then calls GetData on an ARHttpService. Each save or update method creates an AR...Impl and calls Save or Update with sqlConnection. Every one of them assigns the outcome to a local, either rt or result, and returns it straight away. The local is never read in between, logged or changed, so it adds nothing. The same pattern appears in GetFeedback in another class, where ans holds the awaited SaveData result. The GetAll methods in the entity access classes store sqliteConnection.Table<T>().GetEnumerator() in a variable after an explicit cast to IEnumerator<T>. That call probably already returns IEnumerator<T>, so the cast looks redundant. Once I drop it, I need the compiler to confirm that.

The fix is to return each expression directly. For the async methods, I'll return await httpService.GetData(url) and keep the await. I don't want to return the Task without awaiting it. That would change which frames show up in exceptions and how the async state machine behaves, which goes beyond this cleanup. For the receipts-by-device method, the call sits inside a try with a catch. I'll leave that structure alone and only return GetData's result from inside the try. Since the same expression is evaluated inside the same try as before, whatever that catch intercepts today stays the same.

The main thing to watch is that no method changes what it evaluates or the order it evaluates it in. In GetFeedback, the object initializer for Feedback, including its literal Key value, and the trailing true argument must stay untouched. Only the return moves up. For the GetAll methods, removing the cast must not change the return type. Each signature still declares IEnumerator<T>, so if the enumerator type didn't match, the build would fail rather than misbehave silently.

This is a pure refactor, so any existing tests should pass unchanged. If a test is worth pinning down, it should check that the save and update methods return the integer from dbImpl.Save or dbImpl.Update unchanged. It should also check that the fetch methods return exactly what GetData yields, and that GetAll still enumerates every row in the table.